The SQLite file path used by the invoice Utils class (Hztong, Yusuan, OilManage) starts empty. A host has to set it in code before any query runs. The path should come from the host application's configuration so it works without extra startup code.

Today Utils.DataBaseFile defaults to string.Empty. Any query run before the host assigns the property gets no usable SQLite path. Every host therefore needs startup code that knows about this internal static class. The same default-empty pattern appears in the sibling data-access classes (DbSource, DataSqlite, Common, Co and others). I want one consistent scheme across all of them: each one reads its own appSettings key in the form "TicketSelect.<ClassName>". For this class the key is "TicketSelect.Utils".

I keep the public setter so a host can still override the path in code. I fall back to string.Empty when the key is missing, so behaviour for hosts without the setting matches today's. The value is read once, when the static property is initialised. Later edits to the config file are not picked up. The project probably needs a reference to System.Configuration added. A test should check both cases: with the key present, DataBaseFile returns its value; with the key absent, it returns an empty string.